In the left-side connector button handler, the string built from the connector list for the device's INs is held in a variable called `text2`. That name says nothing about what it holds. The related right-side control and `RefreshBlock` are getting descriptive names too, so this code should be readable and consistent with them, with no change in behaviour.

The handler rearranges `_ls` (remove, then insert at `num + 1` for a move down). It then joins every element into one string in `text2` and trims the last character. If the list is empty the string stays null and `text2` is set to "No" instead. The result goes to `DV.INs`, and it is passed to `addsWpf.RefreshBlock` along with `_ls` and "IN". The variable name hides that this is the joined connector string. The right-side control uses `connectors` for the same thing, and `RefreshBlock`'s first parameter is also being named `connectors`, so I'll use that name here.

This is a pure rename within one method. The null check, the Substring trim, the "No" fallback and the arguments to `RefreshBlock` all stay exactly as they are. `grid`, `scroll`, `inputs` and `addsWpf` already read well, so I'll leave them. It's worth a quick look for any other `text2` uses in this file so that the naming stays consistent. No new test is needed beyond confirming the build and that INs still refresh the same way.